When I skip an offered update and the backend call that saves the skip fails, the exception escapes the handler and nothing tells me why. The version is still skipped locally for the session, but the failure should appear as an error message on the update card instead of going unreported.

The skip handler records the version in Prefs["skipped_version"] first and then awaits Backend.SetUpdatePrefs on a background task. That ordering is deliberate, and the comment says so: a failed call should still leave the version skipped for the session. Right now, though, nothing catches the awaited call. An exception leaves the handler, the card is never hidden and no toast appears, and the error text never reaches the user.

I'll wrap only the backend call in a try/catch and send the message to UpdateError through SetMsg, the same helper the rest of the window uses for errors. After that I return early. The card stays visible with its error, and the badge is not cleared and the "skipped" toast is not shown, because the backend does not have the preference. I'll leave the local Prefs write where it is, before the call, so the session behaviour doesn't change, and I'll update the comment to say where the error is shown. A test should check that a failing SetUpdatePrefs puts its message in UpdateError and leaves the card visible.